The table layout, the portrait grid and the hidden computer-card sprite all depend on WAGER_STEP, the game's wager increment. That constant happens to be 10, and the drawing code uses it, or twice it, as a pixel height, as the number of portraits per row and as a sprite column. If anyone changes the betting step, control heights, card spacing, portrait lookup and the computer card face would all break. The wager step should be changeable without affecting how anything is drawn, and the screen should look exactly as it does today at both resolutions.

Right now the layout setup derives several sizes from WAGER_STEP. In the high-resolution branch CONTROL_H and CARD_CONTROL_H are WAGER_STEP*2, and TABLE_CARD_H is CARD_H plus WAGER_STEP. In the 96 dpi branch CONTROL_H and CARD_CONTROL_H are plain WAGER_STEP. The portrait drawing splits PortraitId into row and column by dividing by WAGER_STEP, because the portraits sit ten to a row in the table image. drawComputerHandCard picks its shared sprite at column WAGER_STEP, row 6. None of these values has anything to do with betting. They only come out right because the wager step is currently 10.

The fix is to stop borrowing the wager constant and state the actual geometry: 20 and 10 for the high-resolution control heights and the card spacing offset, 10 for the 96 dpi control heights, 10 portraits per row, and sprite column 10. I could introduce named layout constants such as a portraits-per-row value. But most of these numbers are already set as literals alongside their neighbours in the same resolution branches, like the 8-pixel gap in TABLE_CARD_W and the +8 and +4 in CARD_CONTROL_DY. Writing them the same way keeps the style consistent and keeps the change small. The existing comments already describe the grid as "10 per row", and the computer-card comment should say column 10 instead of naming WAGER_STEP.

The values have to stay numerically identical so nothing moves. At high resolution CONTROL_H stays 20 and TABLE_CARD_H stays CARD_H plus 10, which matches the comment giving a step of 78. At 96 dpi the control heights stay 10. The portrait arithmetic needs care: the row is integer division by 10 and the column is the index minus row times 10, so PortraitId 23 still gives row 2, column 3. The computer sprite offset is CARDS_X0 plus CARD_W times 10.

WAGER_STEP itself should keep its value and stay wherever the betting logic uses it. I still need to look over the remaining references to confirm that each one is about wagers and not layout. Any other drawing or hit-testing code that leans on WAGER_STEP for geometry would need the same treatment. The 96 dpi branch's TABLE_CARD_H should also be checked for the same coupling.

For testing, the rendered table at both resolutions should match the current output pixel for pixel. In particular, a few PortraitIds such as 0, 9, 10 and 23 should map to the expected grid cells, and the computer's hand should still show the same back sprite. The decoupling itself is the key check: temporarily setting WAGER_STEP to another value, such as 5, should change only betting behaviour. Control sizes, card spacing, portraits and the computer card image should stay exactly the same.